Starting a process on Windows CE leaks the process and thread handles that the system opens, because only the process and thread IDs are kept. A long-running app that starts many processes exhausts kernel handles. Starting a process should leave no handles open.

Today our CreateProcess wrapper returns a ProcessInformation built from only processInfo.ProcessId and ThreadId. The ProcessHandle and ThreadHandle that CreateProcess fills in are never closed, so every successful start leaves two handles open in our process. Nothing downstream holds those handles, so the place to release them is right after the call, inside the wrapper. I also considered passing the handles out to callers and closing them later, but that changes the public ProcessInformation shape for no current need. I only close them when success is true, because after a failed call the out struct holds no valid handles. The last error has to be read before any further native call, which it already is.

NativeMethods has no CloseHandle import yet, so I add one against coredll. It doesn't need SetLastError, since we ignore its result. A test should start a process and check that device handle usage does not grow. The registry-handle probe, which reports the handle the next open gets, is probably a workable proxy for that.